The camera zoom script exposes `maxzoom` and `minzoom` as public settings, but the clamp on the camera's orthographic size ignores them and uses fixed values of 14 and 10. Changing the limits in the inspector therefore has no effect on how far the camera can zoom. The clamp should honour the configured limits.

Right now `camerazoom` declares `maxzoom` and `minzoom` as public ints, initialised in an odd way by casting 14f and 10f. The clamp on `kamera.orthographicSize` compares against the literals 14f and 10f, so the fields only affect the zoom speed: the zoom-out step divides by `maxzoom` and the zoom-in step divides by `minzoom`. If a designer changes either field, the speed changes but the bounds stay at 14 and 10. That mismatch is the bug. I'll make both clamp checks and both assignments use the fields. The ints convert to float implicitly, so no cast is needed. I'll also simplify the initialisers to plain 14 and 10 and drop the extra parentheses around `minzoom` in the zoom-in step. This keeps current behaviour identical while the defaults remain unchanged.

One edge case: if someone sets `minzoom` above `maxzoom`, the two clamps conflict and the later lower-bound check wins. I'm not adding validation here. A zero `minzoom` or `maxzoom` would also divide by zero in the zoom step, and that hazard exists already. A test should set custom limits, push the orthographic size past each one, and check that it gets clamped to the configured value rather than to 14 or 10.